The Read and Write methods in the CCC2Serializer class are hard to follow. Every Write block keeps its field value in a local called `tmp`, and every Read loop keeps the current field number in `num`. A reader has to look back at the cast on each line to see which property is involved, and in the repeated-field loops it is easy to miss that `num` is reused. I want the local names to say what they hold, so the serializer can be reviewed and maintained more easily. The bytes written and the objects decoded must not change at all.

Each Write method in this serializer is a run of small blocks. Each block casts one property of `obj` into a local called `tmp`, and the scalar and string blocks then write a field header and write `tmp` with WriteInt32, WriteInt64, WriteBoolean or WriteString. Blocks for strings, nested messages and lists first check `tmp` against null. Each Read method loops on `num = source.ReadFieldHeader()` and switches on `num`. In MyActorInfo, the case 10 and case 11 branches also assign `num = source.FieldNumber` and loop on `source.TryReadFieldHeader(num)`. The code works. The names are the only problem: `tmp` says nothing about the property, and `num` could be any number.

This is a rename and nothing more. In Write, each `tmp` takes a camelCase form of the property it holds: `guestGameId`, `hostGameId`, `isResult`, `inviteId`, `grandPrixTier`, `gameId`, `waitingroomId`, `nationalFlagIndex`, the nine MyActorInfo scalars, and `part`, `level` and `isnotice`. In Read, `num` becomes `field`, because it holds the field number from the header. I'm leaving the casts, header calls and writer calls untouched so any change in behavior would stand out. I'm also not merging blocks or dropping the redundant `(long)` casts, because that would be a separate cleanup.

One name needs care. In the Login Write, the string from `obj.token` would naturally be called `token`. But the user_info block next to it already declares `SubItemToken token` for StartSubItem and EndSubItem. The two are sibling blocks, so C# would compile it, but two different things called `token` a few lines apart would make the code harder to read. I'll use `tokenText` for the string. For the lists in MyActorInfo Write I'll use `parts` and `equipItems`. The `foreach` loop variable there is already `item`, so that stays as it is.

The `num` rename has to reach every use in each method. In MyActorInfo Read, the case 10 and case 11 branches write to the loop variable and then pass it to TryReadFieldHeader. If only the `while` condition is renamed, the code either won't compile or points at the wrong variable. I still need to check that no Read method already has a local called `field`. Renaming `tmp` in Write is simpler, because every block is braced and the new names stay in their own block. For example, MyActorInfo Write can have `level` while PartLevel Write also uses `level` in a different method. The code comments about wire bytes refer to properties, not to `tmp`, so they stay accurate.

The edge cases are the paths that depend on null checks and optional flags. A null `token` or `encrypted_key` must still write nothing, and a null `user_info` or `parts` list must still write no bytes. `tcpserver_index` must still be written only when `tcpserver_indexSpecified` is set. Extension data must still be appended last through AppendExtensionData. The null checks test the renamed locals, so each check has to be followed through to the same value it tested before.

A test should round-trip each message type and compare bytes against fixed expected output. The comments give some cases to pin down: PartLevel with part 2 and level 5 should write 0x08 0x02 0x10 0x05, and PossibleNotice with isnotice false should write 0x08 0x00. The test should also cover Login with and without the optional tcpserver_index and with a null token. MyActorInfo needs a stream of repeated field 10 entries and both packed and unpacked field 11, so the `field` reuse in those loops is exercised.